While an airport search is running, the spawn button is supposed to stay disabled, but any routine refresh of the button states while connected turns it back on. A user can then start a second search before the first finishes. The button should stay disabled for the whole search and come back when the search ends or the session drops. A disconnect should also leave no stale placement behind.

Right now the search handler sets spawnButton.Enabled to false before calling RequestFacilitiesList, and the completion path sets it back to true. But UpdateLabelAndButtonColor sets spawnButton.Enabled = connected on every call, so any refresh mid-search wipes out that disable. The UI has no lasting record that a search is running; the only record is the button's own Enabled value, and the refresh overwrites it. I'll add a field, airportSearchRunning. It is set when the search starts and cleared where the completion path re-enables the button. The refresh then makes Enabled depend on connected && !airportSearchRunning. I prefer this to skipping spawnButton in the refresh, because the refresh still has to disable the button on disconnect and show the connection colour. BackColor stays tied only to connected.

If the session drops mid-search, the completion may never arrive and the flag would keep the button locked after reconnect. So the disconnect reset clears the flag before it calls UpdateLabelAndButtonColor. The same reset also clears activePlacement next to CurrentFlight, probably so a placement from the old session isn't reused. The other form with placeButton needs the same flag. A test should check three things: the button stays disabled through a refresh during a search, it is enabled after completion, and it is enabled after a disconnect and reconnect mid-search.